The XML slave values object exposes members with unclear, single-letter names such as b(), A(), a(), B() and E(). Callers are hard to read and easy to misuse, because the name does not say what a call does. Meaningful names are wanted so call sites are clear to maintainers.

In this file, a slave that is configured for XML, and whose ENI slave has a configured XML slave source, gets its mailbox settings synced. The code compares slave.GetXmlValues().b() with the source's Settings through EcListHelper.StringDictionaryChanged. If they differ, it copies them across and marks the ENI document changed through d(true). The name b() gives no hint that it returns the settings dictionary. The overloaded A() is worse: it means "is configured", "apply settings" and "set entry value" depending on its arguments. I am renaming the members on the XML values type to GetSettings, IsConfigured, ApplySettings, GetSourceName, GetPdoConfigs, SetEntryValue and Reload. The static helpers become Create, ToStoredSettings and FromStoredSettings.

This is purely a rename, so the behaviour here stays identical. Both calls in this block switch to GetSettings(), and the comparison, copy and dirty flag are untouched. Every other caller has to move at the same time: topology sync, the ENI import and the upgrade code. Otherwise the build breaks, and the compiler will flag any call I miss. Other odd names, such as d(true) on the ENI document, are outside this rename and stay as they are. A test can check that changed settings still get copied and the document marked dirty, and that unchanged settings do neither.